The table item view models spell their ItemChanged event type as the fully qualified System.EventArgs<T>. The goal is for them to refer to the generic EventArgs<T> by its short name. This keeps the declarations consistent and stops tying the type to the System namespace.

Right now DefaultTableItemSintralPrintViewModel declares ItemChanged as EventHandler<System.EventArgs<TableItemRefSintralPrintProperties>>. Its protected virtual OnItemChanged takes the same fully qualified type. The same spelling appears in the sibling view models for yarn, stitch density, stitch length, row range mark, take down main, yarn measure wheel, single pattern group and carriage speed. The generic EventArgs<T> is probably a project type rather than a framework one. That means the System prefix either depends on where it happens to be declared or is in the way of moving it. I am switching every occurrence to the unqualified EventArgs<T> in the event and in OnItemChanged together. Only the type name changes. Invocation and the null-conditional raise stay as they are.

The event and the method signature must agree, because otherwise handlers and raisers would not match up. Overrides of OnItemChanged in derived classes also need to use the same name. The unqualified name has to resolve through a using directive, and the non-generic System.EventArgs must not become ambiguous. I still need to check the imports. A compile check across all the view models is the main thing a test should confirm. A subscription test should confirm that ItemChanged still delivers the properties payload.